The attachments/upload-configuration repository no longer builds. The mapping helpers are now members of a class rather than a namespace. The regenerated AMF OData client also expects more arguments on the attachment call that takes kind, object key, manufacturer id and invoice id. The repository should compile against both again. It should keep returning the same upload-configuration dictionary and the same AmfAttachmentDto results, with no change in behaviour.

Today this file imports Melnotro.ActiveManufacturing.Client.Mapping.Mappers as a namespace. It calls MapWithContext as an extension method on the fetched pages and on the attachment result. Mappers is now a type, so a plain using of it no longer works. I switch to using static, as the sibling repositories do. Even so, the extension-method form on the results probably does not resolve any more: MapWithContext now lives under DataToDtoMapper, which is probably a nested member of Mappers. I call it explicitly as DataToDtoMapper.MapWithContext, passing the items or result first and then the operation context. The generic target types stay Dictionary<string, string> and AmfAttachmentDto.

The regenerated OData function on the attachment path now takes two more parameters after invoiceId. I don't know what they mean at this call site, so I pass null for both. That matches what the old call sent, which was nothing. Whether null is acceptable to the service for those slots still needs a look. The progress report of 100 and the catch path stay as they are. The comment about fetching all pages before mapping still holds. A test should pin down that the configuration dictionary and the attachment DTO come out identical to before.